The role's free world-boss scene transfer count and its smelting level never show their real values on the client. When these properties change on the server, the client reads them under the wrong names. The role object should pick up the correct values.

In CRoleObject, the handlers SwitchWBSceneNumChanged and SmeltLvChange each call mDataObject.QueryPropInt with a hard-coded property name. They fill freeTransferWorldBossScene and smeltLevel. The names they pass now, "SwitchWBSceneNum" and "SmeltLevel", do not match what the data object actually publishes. So the query probably fails or finds nothing, and the fields keep stale or default values. The properties the server really carries are "SwitchWBSceneTimes" and "pSmeltLevel", so those are the names to query.

The fix is only to correct the strings. The handler names and how they are wired stay as they are. I still need to check that the change listeners for these handlers are registered under the matching property names, since a wrong name there would keep the handlers from firing at all. A test should change each property on the data object and confirm that freeTransferWorldBossScene and smeltLevel take the new values.